In the tutorial's drag-to-jump steps, if the player releases and the ball misses the target, a fresh press does not restart the drag, so the step stalls. The player cannot retry and may be stuck in the tutorial. A new press after a miss should let them drag and jump again.

In each jump step the tutorial uses the flag `f` to track whether a drag has been released. Once it is set, the step waits only for the ball to reach the goal: within 0.5 of `node2`, x past 0.8 for the later step, or node1 for the first. Nothing clears `f` after a release, so a missed jump leaves that step ignoring input. In the first step, the released branch only hides the hint text while the button is up. I'll clear `f` whenever `Input.GetMouseButtonDown(0)` fires in the released state. That re-enters the drag branch on the next frame and needs no new state.

I'm putting the check in the existing released branch, or in an else-if after the drag branch, in all three steps rather than adding a shared helper. Each step's success check still runs every frame, so a ball that lands just as a new press begins is probably still counted. I still need to look at whether the drag setup expects anything reset besides `f`. A test should cover: miss, press again, drag, and reaching the target completes the step.